When a machine liquidation is invoiced from the Facturar form, it is recorded as the first document type, Fac.Compra. Pressing Facturar again should then open that same invoice with its type shown. Today only the number is matched. A purchase document of another type with the same origin number, such as an EP invoice, can therefore be opened instead.

Right now Facturar on a liquidation looks up the generated invoice by its number, 38301 in the test. An EP invoice can share that number of origin, so the lookup is ambiguous. The fix is for the reopen path to carry the document type along with the number when it opens FormECompraDoc. That way the invoice created through FormEMaqFacturar, typed Fac.Compra as its first type, is the one that opens. The lookup logic in the liquidation form and the document form still needs a look, so I can see where the type gets passed and selected. Matching on the type is better than dropping the number, because the number alone cannot tell two documents of different types apart.

The test Liquidacion_FacturarAbreSuFactura already checks that the first Facturar press opens nothing and the second opens the invoice. I will widen what it captures so the handler records both TxtNroDoc.Text and ComboTipoDoc.Text. The expected value becomes "38301 Fac.Compra", which pins both the right number and the right type.